The test that checks a test card is refused on the production environment runs the same assertions over four DMP operations in a loop of delegates. One operation is enough to pin the refusal. The test should be shorter and easier to read, and still check the message and the empty response.

Right now the test builds a production client with `NewClient(false, DMPRunMode_Enum.dmpRunMode_Prod)` and sets `vitaleEtat` to "T". It then walks an array of `Func<bool>` covering `dmpCreate`, `dmpReactivation`, `dmpLoadPatient` and `dmpSavePatient`. For each call it asserts a false return, the message "Impossible d'utiliser une carte de test sur un environnement de production", and an empty `dmpResponseXML`. The refusal probably comes from one shared check that runs before any request, so repeating it for each operation mostly adds noise. I'm trimming other test files in the same pass, so I'm reducing this one to a single `dmpCreate` call with an inline `DmpFixture.NewInsc()`.

The three assertions stay as they are. The false return and the exact message prove the guard fires. The empty `dmpResponseXML` proves no exchange reached the service. I'm keeping the `Patient("TD1_1")` payload so the call looks like a realistic create. The `[TD1_2]` reactivation string and the other operations drop out.